Rick's bullets leave the screen at the wrong places: the right and bottom edge checks do not use the bullet's own 13x13 size. A bullet fired from exactly Karen's centre gets an undefined direction. Bullets should leave at the true edges, and a centred shot should simply stay put.

The Ballet default constructor leaves Width and Height unset, but MoveEx's edge checks read them. SetDir and the hit check, by contrast, treat the bullet as BALLET_W by BALLET_H. So the drop thresholds on the right and bottom disagree with the box the rest of the code uses. I'll set Width and Height from those constants in the constructor, so every existing caller gets the right box without touching MoveEx. Shot has the same gap and should get SHOT_W and SHOT_H. Job5_BulletIsDroppedAtEveryEdge then needs its right and bottom start positions moved to the new thresholds.

SetDir divides the offset by kyori. When Rick fires from Karen's centre, kyori is zero and the division gives NaN. Casting NaN to int in a checked context probably throws. I'll return early when kyori is 0, leaving fVX and fVY as they are. This assumes they start at zero for a fresh bullet, which still needs a look. A test should fire from Karen's centre and assert that the bullet's position is unchanged after MoveEx.